The result screen never shows the helmet that a stage awards for clearing all its missions. The field it reads is always empty, so every stage looks as if it gives no helmet. The result screen should show the stage's reward helmet from the stage data, and a check mark when the player already owns it.

Today the result code reads stageInfo.openHelmetId for three things: gainHelmetId, the HelmetIcons sprite, and the helmetCheckImage ownership check. The parser always sets openHelmetId to string.Empty for stages, so enableRewardHelmetClear is never true and the reward branch is dead. The stage already has rewardItemId, which the parser probably fills from the table. I am documenting it as the helmet given once all missions are cleared, with empty meaning none.

I could have the parser copy rewardItemId into openHelmetId. That would leave two fields with one meaning, so I am dropping openHelmetId from StageInfo instead. Every reader then has to switch to rewardItemId: this result code, StageEnterPopupPanel, and GameModeEnterPopup. The game-mode data keeps rewardItemId empty. The empty case must still take the else branch, and a stage with no missions must still give nothing. Tests should check that a stage with missions and a rewardItemId shows the icon, that the check mark follows ContainsHelmet, and that an empty id hides the reward.